While a file open/save dialog is showing, the configurator's main window stays enabled, so users can keep clicking it as if no modal dialog were up. The main window should be disabled for as long as a file dialog is open and enabled again once it closes.

The main window view model exposes IsEnabled, and OpenFileDialogManager in Jalterex.WPF.Base.Extras tracks whether a dialog is open or closed via DialogState. Right now MainWindowViewModel probably does not react to that state, so nothing turns IsEnabled off when a dialog opens. I want the view model to follow the dialog manager's state: false on Open, true on Closed. Whether it subscribes to a change notification or computes IsEnabled from the current state still needs a look, and IsEnabled must also raise property-changed so the binding updates. Any other reasons IsEnabled already goes false must still be respected.

The test plugs in TestDevice, builds a MainWindowViewModel, calls OpenFileDialogManager.SetState(DialogState.Open) and asserts IsEnabled is false, then sets Closed and asserts it is true. That checks the view model reacts after it has been constructed, not only at construction time. Because the manager looks static, the test must leave the state Closed at the end so other tests are not affected.